The decision model tests can't easily check where a node lands in a model's stored tree. A test that adds a node before an existing one, or under a parent, has to write its own query for names, parents and orders. We want a short, readable way to assert a model's whole node layout.

The test base class already has `Node(...)`, which inserts rows into DecisionModelNode with DecisionModel, NodeID, ParentNode, OrderNumber and NodeName. It also has `Scalar` for one-value queries. Nothing reads the tree back as a whole. The new tree-editing tests need to check that inserting "Before first" at position 1 under root gives ParentNode 1 and pushes "First" to order 2. One-off queries per column would be noisy and brittle.

I'll add a static helper to the base class. It returns one `GROUP_CONCAT` of "name:parent:order" joined by commas, so a test asserts the layout with a single string such as "Before first:1:1,First:1:2". The concatenation order has to be predictable, so I sort in a subquery by ParentNode, OrderNumber, then NodeID as a tie-break. SQLite doesn't strictly promise that GROUP_CONCAT keeps that order, but in practice it follows the subquery. The helper returns `object` because that is what `Scalar` gives, and the result may be null for a model with no nodes.